The database item base class no longer builds against the current model base and serialization helper. The string containers now expose their text through `Value`, not `String`. The database source enum has no `Undef` member any more. `SerializationHelper.Serialize` no longer hands back a stream that can be read directly.

I want `DbItem` and the items derived from it (plates, profiles, welds and similar) to compile again. Cloning, equality, the partial comparison with exclusions and `ToString` should keep their current meaning. The catalogue depends on these items to build, compare and copy sections and materials.

Today `DbItem` reads its name and display name through `Name.String` and `DisplayName.String`. That happens in `ToString`, `Equals`, the comparison that takes an exclude set, and the three-argument `Clone<T>`, which overwrites the name, display name and source on the copy. The single-string constructor forwards `EDatabaseSource.Undef`. All three `Clone` overloads put the result of `SerializationHelper.Serialize(this)` straight into a `using` block and deserialize from it, so they treat it as a disposable stream.

The model base API has moved. The containers give their content through `Value`, as `DbSource` already does. The undefined source is now called `Void`. `Serialize` probably returns a byte array now, so the `using` blocks no longer compile. I will rename the accessors to `.Value` and pass `EDatabaseSource.Void`. In each clone overload I will wrap the serialized result in a `MemoryStream`, which is why `System.IO` has to be imported. I am doing the wrapping here and not adding a stream-returning overload to the helper. This keeps the helper's new contract in one shape, and the `MemoryStream` still gets disposed by the existing `using`. The round trip stays a DataContract copy. Only `DataMember` members are carried over, and derived types still need `KnownType` entries.

The remaining behaviour stays the same. `Clone<T>` with a non-`DbItem` `T` still fails with a `NullReferenceException` when it sets the name. Equality still calls `Equals` on `Name.Value`, so a null name would probably throw just as it did with `.String`. The constructor's doc comment still says `Undef`. The derived items need the same rename. `Plate` and `Profile` build their names from `section.Name.Value` and `steel.Name.Value`, and they split `steel.DisplayName.Value` on `(char)5`. `Weld` passes `id:` to the base and returns `Name.Value` from `ToString`. The section filtering helpers use `SectionType` and `Name.Value`. The other enum renames in those files still need a compile check across the project.

Tests should pin down several things:
- A cloned item is equal to its source.
- Changing the name through the three-argument clone leaves the original untouched, because the serialized copy owns its own containers.
- `Clone<T>` returns the derived type for a registered known type.
- `ToString` returns the bare name.
- The single-argument constructor uses the id for both names with source `Void`.
- The exclude-aware comparison ignores exactly the named members.